The track built for scene "Jogo" is missing pieces the run needs. The flying rides are always lifted and rise until something stops them, but the track has only a floor, so a flying player has nothing to rise to and climbs without limit. The armoured camel's weapon slot also sits above the ride rather than below it. I want a run started from the main menu to behave as in the game: the player runs, coins, emerald and latifa score once each, obstacles work, and flying rides stay within the track, with no errors logged.

The scene builder makes scene "Jogo" from code. It creates the camera with a looping music track, the player, and a "Pista" root holding a 1100-long floor box at y -0.5. Five coins, an emerald and a latifa are placed along it, followed by obstacles. It then sets up the troll, the hater's truck, snow, the sandstorm, and two pieces of scenery. The prefab registration builds every ride through a helper that loads "Transportes/" prefabs. It gives the armoured camel a weapon slot at local (0.5, 1, 0) and gives weapons and the ship their projectiles.

The main need is a ceiling. The flying rides, as the comment will say, are always lifted, so something has to stop them. With only the floor in the track, a flying ride keeps climbing and the player leaves the playable band. I'll add a "Teto" box under the same "Pista" root, mirroring the floor: centred at x 500, 1100 long, 1 thick, 20 deep, not a trigger, with its centre at y 13.5. Putting it in the same root keeps it tied to the track. Matching the floor's extent means it spans exactly the stretch the floor covers. I could clamp the height in the ride controllers instead, but that would change game code to suit the host. A solid collider is what the level itself should supply.

The armoured camel's weapon slot moves from y 1 to y -0.5 relative to the ride. That puts the mounted weapon level with where the projectiles travel and not floating above the camel. It probably matters for tests that fire the weapon at obstacles on the track. I need to check this against how the weapon code spawns its shots.

Alongside this I'm tidying the builder's helpers. Troll, Cenario, Transporte and Projetil are also the names of things the game itself uses. Cenario is clearly a component type, since the helper does Com<Cenario>, and that makes the helpers hard to read next to the components they attach. I'll rename them MontarTroll, MontarCenario, MontarTransporte and MontarProjetil. Every call site moves with them: the troll, the two scenery pieces, each ride, the ship's and dragon's projectiles, and the weapon builder's projectile. Caminhao never uses its jogador parameter, so I'll drop it and call it with no arguments. The music's Play call gets a short note that it stands for play on awake. Its behaviour is unchanged.

There are edge cases to watch. The ceiling must not catch the ground runner. At y 13.5 with a thickness of 1, its underside sits well above the player's spawn height of 1.05. It also sits above the truck, which is at y 1.34, and the troll, which is at y 1.5. The ceiling also must not trigger pick-ups or count as an obstacle. It has no tag and no Obstaculo component, so a lookup of obstacles by tag and component should not find it. I should confirm that the Destruidor, or anything else that removes passed scenery, does not treat "Teto" specially.

The new run tests should pin down the behaviour. On the menu the player must stay at x 0. After Jogar, speed must exceed 10 and keep rising. Before the first coin at x 14, points must be ten per unit run. Past x 30 the total must add 5 × 20 for the coins plus 65 for the emerald and latifa, and each item must be counted only once. It would also help to check that a flying ride levels off under the ceiling and does not keep climbing, and that no engine errors are logged in any case.